Comments across the contract interfaces and the editor and outline code still send readers to WaitingMembers.cs and its #if CONTRACT_MEMBERS block, and give handover notes like "drop the copy" or "keep one of them". That makes it unclear where members live. The comments should describe the code as it is.

The header of the interfaces file says that members whose types are not yet in the build sit in WaitingMembers.cs, and that the editor, outline and terminal issues will flesh them out. IWatchSession.Report(FileKey, ReplaceOptions) carries a note from H13 asking to drop the copy inside WaitingMembers.cs's #if block. Sibling files have the same kind of notes: IDocumentContext's ownership remark about H5 and H11, the editor core's "taken out of WaitingMembers.cs" header, and OutlineNode's pointers. Now that the types are in the build, these notes describe a staging arrangement that no longer applies.

I am rewording the header so it says that some interfaces are completed in partial parts beside the code that uses them, and I am deleting the Report note. No signatures change. OutlineNode's comment should point to OutlineNodeMembers.cs instead. This is comment-only, so I have nothing to test beyond a clean build. It still needs a look whether WaitingMembers.cs or its #if block still exists. If it does, its duplicated members have to go so nothing is defined twice when CONTRACT_MEMBERS is set.